When a comlink's identification request throws while being sent, the resulting ComLinkException is labelled as a HARP address registration failure. That misleads anyone diagnosing link setup. The exception should report a failure to send the identification request. A stale comment about the default result code also needs correcting.

In the identification exchange, a catch block wraps any exception from sending the request into a ComLinkException. The HoiResult inside uses comLink.mLocalRoot.Address and HcResult.ComLinkHarpAddressRegistrationFailed. That code looks copied from the registration path. It names the wrong operation, so callers that switch on the result code, or read logs, probably blame address registration when the identification request never went out. The fix is to use HcResult.ComLinkFailedToSendIdentificationRequest and keep the same address and inner exception. I still need to check that this enum member exists. I also need to check whether any caller branches on the old code for this path.

Further down, the comment says unmapped non-success codes are reported as NoError. The code actually starts returnResult at HcResult.Success, so I'll make the comment say Success.

A test should force the send to throw and then assert the exception's result code, that the address is the local root address, and that the inner exception is preserved.